The monster attack scripts, Attack12018 among them, name their rolled damage value with the abbreviation `dmg`. I want it spelled out as `damage` everywhere, so the attack classes read the same way. This is only about readability; no damage, multiplier or targeting behaviour may change.

In Attack12018, both attack methods check that `boss.target` and `boss.soldierBase` are non-null. Each then rolls a float with `Random.Range(boss.atkMin, boss.atkMax)` into a local `dmg` and passes it to `ApplyDamageToNeighbourOject`. The first method passes the roll doubled with 0.1f. The second passes it as-is with 0.3f. The rename to `damage` is purely local. Each variable is declared and used inside one method, so nothing outside these scopes refers to it. The float type, the doubling and both 0.1f and 0.3f stay exactly as they are.

The same rename has to go into the sibling classes that use the pattern: Attack13005, Attack12009, Attack12008, Attack13004 and probably others. That includes a comment in Attack12008 that mentions `dmg` by name. I won't fix the `ApplyDamageToNeighbourOject` spelling, because that identifier belongs to the health interface and changing it would spread to other code. There is no behaviour to test. A clean compile and unchanged damage output are the check.